The "each member of the catalogue" tests for roof anti-sag, apex ties, side-rail anti-sag and VRat columns each carry their own hard-coded list of five Talvedex sections. When the accessories catalogue gains or drops sections, these tests silently stop covering what they claim to. They should take their cases straight from the catalogue: purlins for the roof tests, side rails for the rail tests. Separately, several tests copy a sample model to a temp file with ad-hoc text substitutions, and that copy-and-replace code is repeated in each of them.

Today the catalogue theories in RoofAntiSagTests, RoofApexTieTests, SideRailAntiSagTests and VRatColumnTests list the same five InlineData pairs, such as "Talvedex Zeds", "TZ 17016". So the test name's promise of "each purlin of the catalogue" holds only until the catalogue changes. I'll drive them with MemberData from a function in the Models module. It reads the UK_SPT_CR_Accessories table through OdbcTable.TablePath, finds the header column named by the flag ("Purlin" or "SideRail"), and yields fields 1 and 2 of every row whose flag is "1". The split is a plain comma split, so it probably assumes no quoted commas in that table; I should check that. If the flag name is missing from the header, IndexOf returns -1 and the indexing fails loudly, which is better than an empty theory passing.

The inline temp-file rewrites in CleatsAtOtherSetOutsOnTheTwoSidesAreRefused and the VRat top-down column test do the same job as WithMembers, so I'll generalise WithMembers into a Rewritten helper that takes pattern/replacement pairs and keep WithMembers as a thin wrapper. Those patterns now go through Regex.Replace on the whole text instead of String.Replace per line. The current literals, letters, digits, spaces, a minus and a dot, still match. The dot now matches any character, which is harmless here. The rewritten tests should keep their existing assertions unchanged.